Picking a dialog response plays no sound, so choosing an option feels unacknowledged next to the rest of the UI, which already has audio feedback. Responses should play a configurable FMOD submit sound when chosen, and choosing must still work as before.

The test fixture builds a response template by creating its child UI objects and writing private serialized fields through Host.SetField: the text, select and lock icons, the selection group and a default ResponseColorScheme. The response component is about to gain a serialized FMOD EventReference for the submit sound. If the fixture leaves it at the default, every dialog test would run against an empty reference. That either exercises only the "nothing assigned" path or, depending on how the stub host resolves events, trips over an unknown GUID.

So I register a real event, "event:/UI/Submit" with length 200, through StudioHost.RegisterEvent and put its Guid in the fixture's field list. That requires the FMOD.Studio and FMODUnity usings. I prefer this to making the production code tolerate a missing reference as its only tested path, because it lets tests assert the sound actually fires on submit. A separate test should still cover an unassigned or unresolvable event, in the spirit of the music test for events missing from the banks: the selection must still go through. A test should pin down that submitting a response starts the submit event once.